Patching a finance period check list only checks finance access when the patch changes CompanyId, and then only for the new company. A user can still edit a check list belonging to a company they have no finance access to. The row's own company should always be checked.

Right now the patch handler calls PatchObject, which gives me result.Original and result.Current. The only finance-access call is inside the CompanyId branch. It runs after the company-exists check and is made against result.Current.CompanyId. So a patch that touches any other field reaches no access check here. A patch that moves the row checks only the destination company, never the company the row is leaving.

I'll add an unconditional CheckAccessToFinance on result.Original.CompanyId, with the same true argument, right after PatchObject and before the per-field checks. I'm not switching the existing call to always use Current. That would cover unchanged rows, but a move would still skip the source company, so both checks are needed. The existing comment says PatchObject applies its write at the end, so a rejection here probably leaves the row untouched; I'll confirm that. The sibling patch service and the check list Get need the same check, and the running-booking queries should be filtered by accessible companies.

Tests should cover four cases, each on a user with access to only some companies:
- A patch that does not touch CompanyId on a row whose company the user lacks access to is rejected, and the row stays unchanged.
- A move from an inaccessible company is rejected.
- A move to an inaccessible company is rejected.
- A move between two accessible companies succeeds.